On devices set to a comma-decimal locale such as German, launching Google Maps builds a destination query with commas inside the coordinates, so the location comes out wrong. Names containing spaces or characters like "&" also break the query. Directions should open correctly whatever the device language and whatever the location name.

Right now LaunchGoogleMaps builds the daddr URI with string.Format and no format provider. Latitude and Longitude are therefore rendered in the current culture. Under de-DE, 41.88 becomes "41,88", and that collides with the comma that separates latitude from longitude. The location name goes into the parentheses raw, so an "&" starts a new query parameter and spaces are not encoded. I'll pass CultureInfo.InvariantCulture to string.Format, which always gives a dot decimal. The name goes through System.Uri.EscapeDataString, with a null-coalesce to an empty string because EscapeDataString throws on null. The comment describing the formatting needs updating to match.

The test should launch once under the original culture. It then switches CurrentCulture to de-DE, renames the location to "Heart & Vascular" and launches again, restoring the culture in a finally block. The first URI should read "41.88,-87.63 (Main%20Campus)" and the second should keep the dot decimals with "Heart%20%26%20Vascular".